Reading Message or RecommendedAction on PowerShellErrorDetails throws when the wrapped ErrorDetails is null. An error record can legitimately carry no details, so callers crash when they read these strings. Both properties should return null in that case, and the class summary should say so.

Today PowerShellErrorDetails holds an internal ErrorDetails property. Its Message and RecommendedAction getters cast that property and dereference it unconditionally. The class comment already admits that an error record may carry null details, and says the getters throw when that happens. Any caller that formats or logs an error record without details hits a NullReferenceException from a plain property read. That is a poor contract for what is only a string view.

I'll guard each getter with a null check on ErrorDetails and return null when it is missing. Otherwise the getters keep returning the same values as now. Returning an empty string is the other option, but null keeps "no details" apart from "details with an empty message", and it matches how ErrorDetails itself is probably read elsewhere. The redundant "as ErrorDetails" cast can stay for now. I'll rewrite the summary comment to describe the new behaviour. Callers that relied on the exception probably don't exist, but it's worth a quick search. A test should build the wrapper with null details and assert that both getters return null. It should also check that populated details still pass their Message and RecommendedAction through.